Two things break in this grid-handling code. When an element has no bounding box in the active view, `GeefStramienElementen` and the related grid check throw a null reference instead of carrying on. Separately, the box built from an origin and three edge vectors comes out wrong: it uses the normalized edges as its axes but puts the world-space sum of the raw edges as its Max. For any box that is not axis-aligned, that yields a distorted or misplaced box. I want both methods to tolerate a missing bounding box, and the built box to match the real edges.

Both `GeefStramienElementen` and the method that starts with `bool result = false` call `HetElement.get_BoundingBox(doc.ActiveView)`. They then read `.Min` and `.Max` directly to build a `BoundingBoxIntersectsFilter`. Revit returns null when the element has no box in that view, so the dereference throws. The existing comment even admits this. The smallest fix is to build the filter only when the box is non-null and leave the filter null otherwise. I could return early instead. But the rest of each method also does other work, such as the category filter for `OST_Grids` and the `Location` handling, and an early return would skip that. Making the filter null moves the question to where it is used. I still need to check each use of `boundingBoxIntersectsFilter` further down. If it goes into the filter list or a logical filter, a null there probably fails too, so those uses must skip it or guard it.

In the box-building method, the `Transform` has origin `xYZ` and axes taken from the normalized `xYZ2`, `xYZ3` and `xYZ4`. A `BoundingBoxXYZ` with a transform reads Min and Max in that transform's local frame. Setting Max to `xYZ2 + xYZ3 + xYZ4` mixes a world-space vector into a local frame. That only works when the edges already line up with the world axes. In the local frame, the far corner is simply the three edge lengths. So Max becomes `new XYZ` built from the edge lengths, and Min stays `XYZ.Zero`. This assumes the three edges are mutually orthogonal, which the normalized-basis transform already needs. I will update the comment so it describes the new behavior rather than flagging the mismatch.

A test should cover three cases. First, an element with no view bounding box, which should no longer throw. Second, a rotated box built from three perpendicular edges: its Max should equal the edge lengths, and applying the transform to Max should reach origin plus the sum of the edges. Third, an axis-aligned box, which should come out as it did before.